The PKCS#11 session code, and some nearby token and portal code, use one-letter local names like `a`, `t`, `e`, `o` and `aa`. These hold attribute arrays, token info, JSON properties and write offsets. In methods that index `a[0]` through `a[4]` across several branches, the short names make it hard to tell what is being read and easy to mix up. We want these locals renamed to descriptive names so the code reads clearly for reviewers and future maintainers. No behaviour should change: signing, certificate import, object listing and key description must all work exactly as they do now.

In the session class, several methods fetch PKCS#11 attributes into a local called `a` and then index it by position. Sign reads CKA_KEY_TYPE and CKA_ALWAYS_AUTHENTICATE. The certificate write path reads CKA_ID and CKA_LABEL. PublicKeyOf reads five attributes, from key type through public exponent. Describe reads class, id, label, private and modifiable. KeyOf reads key type, EC params, modulus and sign. The index-to-attribute mapping lives only in the array literal passed to GetAttributeValue, and the name `a` gives no help. In PublicKeyOf, `a[1]` and `a[2]` are used in one branch and `a[3]` and `a[4]` in another, and Describe checks CannotBeRead on every slot. That is where a reader most easily loses track.

The fix is a pure rename. I'm choosing `attributes`, because it says exactly what GetAttributeValue returns. I considered breaking the arrays into named locals per attribute, such as keyType or ecParams. But that would change how CannotBeRead is checked in each place and would touch far more logic than a naming cleanup should. I also considered helper accessors. Keeping the indexed array with a clear name preserves the existing structure and keeps the review trivial.

The same habit shows up in neighbouring files, so I'm renaming those in the same pass for consistency:
- In the OpenSc token service, `a` becomes `attributes`. The pattern variable `aa` for the always-authenticate check becomes `attribute`, since it holds a single attribute, not the array.
- In the demo token's EC point builder, `o` becomes `offset`.
- In the portal JSON error parsing, the out variable `e` becomes `error`.
- In the provider's Info method, `t` becomes `tokenInfo`.

Each of these is local to one method, so no signatures or callers change.

Edge cases are about the compiler, not runtime. In PublicKeyOf there is already a `using var ec` and a `point` local, so `attributes` must not collide with them. It doesn't. In Sign, `ec` is a bool local and `p` is the pattern variable for the plan, and neither conflicts either. In the portal code, `error` as an out variable inside the `if` condition has to not shadow anything in the surrounding method. I should check that no other `error` local exists there. The same goes for `attribute` inside the OpenSc signing method and `offset` in the demo token method. The compiler will flag any clash.

I'm leaving single-letter names that read fine in context as they are. In Sign, `p` comes straight out of the pattern match on `plan`, and in Describe, `k` comes out of the match on `kind`. The `s` session parameter in the OpenSc service is also untouched. Renaming those is possible, but they're short-lived and paired with an obvious source. Expanding scope risks a noisier change.

For tests, nothing new should be needed because behaviour is unchanged. The existing suite covering these paths should all pass as before:
- signing with EC and RSA keys, including the always-authenticate path that requires a PIN;
- certificate import matching a public key by SPKI;
- object enumeration with unreadable attributes;
- EC point construction in the demo token;
- error-code extraction from portal JSON bodies.

If any of those paths lack coverage, a small test pinning Describe's output for a token with an unreadable label would be a cheap guard, since that method has the most index juggling.